When the Krakatoa marker menu unsubscribes, it keeps whatever marker controller and collection it stored on subscribing, so those references can go stale. The menu should always hold the current controller and active trace's collection, and still detach cleanly from what it attached to.

Today SubscribeEvents refreshes MarkerController and MarkerCollection only when subscribing, or when MarkerCollection is still null. On an ordinary unsubscribe it reuses the stored objects, so the handlers come off the same ones they were attached to. The cost is a two-branch condition whose null case is hard to reason about. It also leaves the fields pointing at whatever was current at the last subscribe, even after SystemControl or the active trace has moved on. I want both fields read fresh from SystemControl.MarkerController and ActiveTrace.MarkerCollection on every call.

That is only correct if ActiveTrace cannot change while the menu is subscribed. I still need to check where ActiveTrace is assigned, and probably that it is fixed when subscribing. If it can change mid-subscription, unsubscribing would detach from the wrong collection and leak handlers. The same goes for MarkerController if SystemControl can swap it. A test should subscribe, then unsubscribe, and assert that no handlers remain on the collection and controller they were first attached to.